In the signed-out (transfer) mode the waiter terminal lists every waiter's orders, but there is no way to move the billed orders into the caterer's daily ledger. The orders are never discharged against the caterer's stock, so that has to be done outside the program. The Orders menu needs a command, labelled "Prenos u ugostitelj" with U as its access key, that is only available in transfer mode. It should post the billed, not-yet-transferred orders into the caterer's ledger for their bill's day and mark them as transferred.

The designer file builds the Orders menu (porudzbeniceToolStripMenuItem) from the receipt and payment items, the invoice item and storno, then a separator and exit. Nothing reaches the caterer's ledger. The form code already has a transfer mode, RezimPrenosUUgostitelj, which is passed to the table adapter. That code is getting a handler, prenosUUgostiteljToolStripMenuItem_Click. It takes orders that have a `Datum racuna` and no idZaglavlje, maps their items through `Veza cenovnika i robe`, and posts them one bill day at a time with Ugostitelj.LDPU.Azuriranje. It then stamps the returned idZaglavlje on those orders. Command enabling also gets a line, prenosUUgostiteljToolStripMenuItem.Enabled = !vidljiv. What is still missing is the designer side: creating the menu item, placing it in the menu, and wiring its Click event.

I'll construct the item next to the others in InitializeComponent and put it after storno and before toolStripSeparatorIznadIzlaza, so exit stays last. The neighbouring items use a Margin of (0, 10, 0, 10) and a Size of (310, 24), and I'll copy those so it matches them. Its text is "Prenos u &ugostitelj". The storno item has EnabledChanged and TextChanged handlers, but I'll only wire Click, because enabling is driven from the command-setup code and nothing needs to react to it. The field is declared in the other partial file, so I won't declare it again here.

A test should sign out and set up price-list-to-goods norms, including a juice that counts as two units of goods. It should check that billed orders land in the caterer's ledger for their bill's day, and that those orders get idZaglavlje. It should also check that unbilled orders and orders already transferred stay untouched, and that the menu item is disabled while the commands are visible.